The announcement data layer hands back untyped IList results from its list methods, so every page that shows announcements has to cast each item to PRINOVIO_Affichet by hand. There is also no simple way to get the active announcements matching a caller-supplied filter, newest first, without paging. I want the announcement list methods to return strongly typed lists, plus a static filtered lookup ordered by publish date descending. This fits the wider move across the data layer away from non-generic IList.

Right now GetAffichetList and GetAffichetListByUserid are declared to return the non-generic IList, even though the data access helper is generic (the listing method near the top calls idb.GetDataListBySQL<PRINOVIO_Affichet>). The element type is effectively thrown away at the method boundary, and callers have to cast it back. The fix is to change those declarations to System.Collections.Generic.List<PRINOVIO_Affichet>. I'm writing the namespace out in full instead of adding a using directive, which matches the other data-access classes getting the same treatment for QA, CustomGroup, TrainingPlanCS and others. Their bodies probably already return what the generic helper produces, but I still need to check that it really is a List<T> so the compile doesn't break. Callers that assign to IList keep working, because List<T> implements IList.

The other need is a filtered, unpaged fetch. The instance GetAll(int size, string sqlwhere) takes a row count, and GetAffichetList is paged and user-scoped, so neither fits. I'll add a static GetAll(string sqlwhere). It reuses the same column list and DeleteMark=1 base clause as the existing listing, appends the fragment, and ends with ORDER BY Affichet_Date DESC. Since it differs from the instance method by parameter list, the two overloads can sit side by side.

Edge cases: sqlwhere must begin with "and", and I'll say so in the doc comment. A null sqlwhere just concatenates as empty, so it is harmless. The fragment must not carry its own ORDER BY, because the method appends one after it. Tests should confirm that deleted rows are excluded, that results come back newest first, that a filter narrows the set, and that the methods return typed elements with no casting.